In GiftTipsMgr, the playback speed factor for gift banners sits in a local variable named `temp`. The name hides what the value means: 2 when more than two gifts are queued, otherwise 1. It should get a descriptive name so readers see it sets banner pacing, with no change in behaviour.

When GiftTipsMgr dequeues a gift, it computes a factor that is 2 if GiftQueue.Count is greater than 2 and 1 otherwise. It divides GiftPlaySecond by that factor to get remainTime. It also passes the factor as the last argument to GiftTips.Play, which uses it to speed up the banner's tweens, audio and video. The comment above it already describes this as double speed, but the variable is called `temp`, so a reader has to work out that it is a speed multiplier. I'm renaming it to `speed`, which matches the comment and what Play does with the value.

This is a rename only. The condition stays strictly greater than 2, the integer values stay 2 and 1, and the division and the Play call are unchanged. No other code should need to change. A test, if one is written, only needs to confirm that remainTime and the value passed to Play are the same as before: halved when more than two gifts are waiting, and unchanged when there are exactly two.